Truck detection, onboarding, and match-setup code identify vehicle models by bare numbers such as 8, 9, 15, 16 and 17. Nothing in those spots says which vehicle each number means, and every copy has to stay in step by hand. The checks should name the model they test for, so the code reads clearly and one change cannot quietly miss a copy.

In the truck detect modal, UpdateSelectedFreewheel keeps vehicles whose ModelId is 15 and that are not virtual. The X52 selection keeps model 16 even when it is virtual, and keeps model 17 only when it is physical. Comments nearby have to explain what 15, 16 and 17 mean. The same numbers show up in the FTUE slide switch, the gamepad view, and the ice-truck checks in match setup. Groundshock and Skull appear as 8 and 9 in the onboarding, training, crash course and battery check configs, with comments warning that these sets must stay in line.

I'll use the named model IDs on VehiclePool (MODEL_ID_FREEWHEEL, MODEL_ID_X52, MODEL_ID_X52ICE) instead of per-file literals or a local enum. That puts the values in one place. Behaviour must not change: the virtual-vehicle rule for 16 versus 17 stays as it is. Switch statements need the constants to be compile-time const values, so I'll check that before relying on them in case labels. A quick test should confirm that the freewheel and X52 filters still pick the same vehicles as before, including a virtual model 16.